When RawFileWriter is given an empty frame list, it fails by indexing into the list instead of refusing the call with a clear error. An empty list should be rejected up front with a meaningful InvalidOperationException, and no raw file should be written.

Right now the writer reads frames[0].Columns to get the LineWidth before anything else. The comment there admits that an empty list throws at that point, ahead of the frame count check further down. So the caller gets an indexing exception rather than a message that says what went wrong. The existing test got around this by passing one frame together with a header that claims zero frames. That exercised the later count check rather than a truly empty list.

I'll add a guard at the top that throws InvalidOperationException("Cannot write empty raw file") when frames.Count is 0. It has to run before the first frame is read, and the comment should be updated to match. Moving the later count check up would not work, because it needs dimensions that come from the first frame. The test should pass an empty List<RawFrame> to the overload that takes band names. It should assert the InvalidOperationException and also check that empty.raw was never created. The guard runs before any file is opened, so that check should hold.